The density determination code no longer builds. Everywhere it checks for distilled water as the auxiliary liquid, it compares against an enum member spelled `DestilledWater`, and the `AuxiliaryLiquid` enum now spells that member `DistilledWater`. The references need to match the current spelling so the project compiles again. The behaviour has to stay exactly as it is. Changing the temperature should still announce a new auxiliary liquid density for water. The translated name and the temperature-derived density for water must be unchanged. Setting the name or density of water must still be refused.

In this class, the auxiliary-liquid properties treat distilled water as a special case in five places. The temperature setter raises OnPropertyChanged("AuxiliaryLiquidDensity") when the liquid is water, because that density follows from the temperature. The name getter returns MethodsValueTranslator.Translate(AuxiliaryLiquid.Value) for water and ignores a stored String1. The name setter throws "Name of distilled water can't be changed". The density getter works out the value from Temperature and checks Temperature.HasValue first. The density setter throws "Density of destilled water can't be changed". All five compare against the fully qualified PRIRONOR.DaVinci.BusinessLogic.Methods.DensityDetermination.AuxiliaryLiquid.DestilledWater.

That member name is no longer what the enum provides; it is now DistilledWater. So the fix is a straight rename at each comparison. I keep the fully qualified form rather than shortening it. Inside the class, AuxiliaryLiquid is also the name of a property. A bare AuxiliaryLiquid.DistilledWater might resolve against the property, and a plain "AuxiliaryLiquid == AuxiliaryLiquid.X" would read ambiguously. Keeping the namespace-qualified enum makes it clear which one is meant.

The files changing alongside this one are doing the same kind of work. They add using aliases such as MethodStatus, MethodType and Component, and they use fully qualified ProductionMode and ExpiryMode where names have become ambiguous or changed. So this is one piece of a wider build fix, and I should not widen it here. The exception message still says "destilled" with an e. It is user-visible text, and possibly something matches on it, so I leave it as it is rather than mix a wording change into a compile fix. I also leave any other uses of the old member elsewhere in the project alone in this file. Those are worth a search before I am done, and that includes serialized or translated keys that might depend on the member's name. AuxiliaryLiquid.Value goes to the translator, so if the stored value is the enum name, the translation key may need a look too.

Tests should pin down that nothing changes in behaviour. With water selected, changing Temperature raises a change notification for AuxiliaryLiquidDensity. The name getter returns the translated water name. The density getter gives the temperature-derived value when Temperature has a value. Setting either the name or the density throws InvalidOperationException. A non-water liquid should not hit any of these branches.